When the multi-value read runs against an engine at version 311 or later and the reply cannot be unpacked, it returns null. Every other failure in that method returns the empty array. Callers expect an empty result plus an error string, so they should get that here too.

At present the multi-value read sends its protobuf request through svrWelreZo.SecureFENREVELProtobuf. When m_LastWelreZoVersion is at least 311, it runs the reply through ABFunctions.ConfigUnPack inside a try block. If that throws, it sets ErrorString to "Network Error" and returns null. The comment even admits this differs from the method's other failure paths, which return oEmptyReturn. A caller that iterates the result or checks its length will probably hit a null reference where it expects an empty array.

The fix is to return oEmptyReturn in that catch and keep the error string as it is. I'll also reword the comment so it no longer describes the mismatch. I'm not changing the unpack or the version check. A test should log in with credentials the engine refuses, then call GetAll. It should assert that the result is empty, not null, and that the error is "Network Error".